Several controllers use local variable names that are misspelled or misleading. Examples are `Serivce`, `CustomerAYDI` and `TransferTicket2`, and in this controller a singular `ticket` that holds a list. These names should read clearly and match what they hold, so the code is easier to maintain, with no change in behavior.

In this action I read the session user from `Session["MagicUser"]`. I query `qmTicket` for rows with that `CalledUserID` and a null `EndTime`, order them by `CallingTime` descending, skip the first, and materialise the rest with `ToList()`. Then I loop over them, set `EndTime = DateTime.Now` on each, and call `SaveChanges` inside the loop. The variable is named `ticket` even though it is a list of every stale open ticket except the newest. That makes `foreach (var Ticketitem in ticket)` read like it iterates one ticket.

I'll rename it to `tickets` and update its declaration and the loop header. It is local to this block. I'm deliberately not touching the query, the per-item `SaveChanges`, or `Ticketitem`, because the goal is a rename only. Nothing outside the method should reference the local. A test can pin that, for a user with several open tickets, every one except the latest `CallingTime` still gets an `EndTime` and the newest stays open.